KML files written by the logger have two problems. First, when the logger shuts down it only flushes the writer, so the file handle stays open and other code or tools cannot reliably read, move or delete the .kml afterwards. Second, each custom icon style is written as a StyleMap whose normal and highlight entries point back to the StyleMap's own id, followed by two Style elements that share that same id. The ids collide, and viewers cannot resolve a placemark's icon in a consistent way. Every element id should be unique, and the file should be fully released when logging ends.

Right now the shutdown path calls EndFolder and then WriteFooter on KMLLogFileWriter, and after that it only calls Flush. The buffered text reaches disk, but the underlying stream stays open. Anything that opens the .kml after logging, such as a test loading it with XDocument, another logging run, or a cleanup step, can then hit a sharing conflict. Calling Close flushes as well, so replacing Flush with Close loses nothing. Close needs to stay after the footer so that Document and kml are still properly terminated. I should also check that nothing writes to m_KMLLogFileWriter after this point without first testing it for null or otherwise guarding against a closed writer.

AddStyle has the real structural bug. It emits a StyleMap with id StyleName, and both of its Pairs point at "#" + StyleName. Then it emits a normal Style (IconStyle scale 1.1) and a highlight Style (scale 1.3), and both carry id StyleName too. That gives three elements with the same id. The map points at itself, or at whichever element a viewer resolves first, and the two scales can never be told apart.

The fix is to keep the StyleMap under the plain StyleName and give the two Styles distinct ids, "sn_" + StyleName for normal and "sh_" + StyleName for highlight. The Pairs then point at those ids. I could instead rename the map and keep a Style named StyleName, but placemarks already reference "#" + StyleName in their styleUrl, and the existing msn_ naming suggests the map is the intended target. Keeping the map on the bare name means no placemark-side code has to change, and it matches the usual KML convention. The doc comment on AddStyle needs updating to describe the new ids. The note about Monitor re-entrancy still applies, since AddStyle is still called only from inside the locked AddPlaceMark overload.

For edge cases, any code or tool that looked up a Style by the bare StyleName will now find a StyleMap instead, so I should check other callers or tests that parse the file. Prefixing avoids collisions between Style0 and a user style, as long as no caller picks names that already start with sn_ or sh_. That is probably not a concern, because the names look generated.

Tests should check three things. Each placemark's styleUrl resolves to exactly one StyleMap. That map's normal Pair resolves to exactly one Style whose href is the expected icon. Using Single rather than First makes the tests catch any duplicate ids. The string-level test should expect both the StyleMap with id Style0 and the Style with id sn_Style0. Loading the file right after logging also exercises the Close change.